The layout print controls in Garnodex.Base.GUI.Layout (the text block and the image control) no longer build cleanly as the base GUI assembly is reworked so it can be compiled and tested outside Visual Studio, including under Mono. Their short references to the base resource strings and to the print element enums now resolve wrongly or ambiguously. The lookup of a document's owner and group for printing also no longer matches the users-and-rights service. The controls should compile again and keep their names, descriptions, default text settings, alignment and stretch mapping, and owner and group resolution unchanged.

The text block control returns its name and description from Resources.BaseRes and relies on the enclosing Garnodex.Base.GUI.Layout namespace to find Garnodex.Base.Resources. A Garnodex.Base.GUI.Resources namespace now exists, and the test code imports it. Name lookup walks outward from Layout, so it reaches GUI.Resources before Base.Resources, and BaseRes is not found. Spelling out Garnodex.Base.Resources.BaseRes removes the dependence on lookup order. I prefer that to adding a using alias or renaming the GUI namespace, because it touches only these references. The image control has the same two getters and needs the same fix.

The enum references in setSpecificDefaultProperties and in the alignment switch are written as PrintElement.TextAlignment. The file also uses Infrastructure.PrintElement as the parameter type, so PrintElement is a name that can bind more than one way. I don't know exactly why the short form breaks, probably a difference in how the compilers bind it in constant and case-label positions. Qualifying it as Layout.PrintElement.TextAlignment fixes the binding to the nested enum. I leave the (item as PrintElement.TextBlockItem) casts alone, since they are not constants. The image control's Stretch enum gets the same treatment in its default and its switch.

For the UserCleartext and GroupCleartext properties I currently pass lxobject.User.Value and lxobject.Group.Value to GetUser and GetGroup. The new tests assign plain Guids to a document's User and Group. So the properties and the service probably now agree on one type, and .Value should go. The existing != null guards stay as they are, and I still need to check what the comparison means for the new property type.

Tests should pin that the name and description still come from the base resources, that a new text block defaults to left alignment, and that each TextAlignment and Stretch value maps to the matching WPF value. They should also check that a known owner or group resolves to its name.